Asking the reward toast controller to show more rewards while a toast is still playing breaks things. The rewards still waiting are lost, and the display restarts. All rewards should play one after another, in order, with none dropped or shown twice.

Today, any non-empty queue replaces m_rewardsQueueCache outright. The controller then subscribes OnToastComplete to ToastComplete again and calls Show on the new head. If a toast is already running, the rest of the old queue is thrown away and the toast is restarted. The completion handler also probably ends up attached twice, so one completion could advance the queue twice.

I'll treat a non-empty cache as meaning a toast is playing. In that case I move the incoming rewards onto the end of the cache and leave the subscription and Show alone, so the existing completion path reaches them. I drain the caller's queue instead of keeping a reference to it, because I can't adopt it as the live queue without losing what is already there. This means later changes by the caller don't reach an already-queued batch.

If the caller passes back the live cache, the loop has to stop. Otherwise it would dequeue and enqueue the same queue forever. I still need to check that the cache is never null when first read, and that OnToastComplete unsubscribes once the queue empties.

Tests should cover three things. Two batches sent during playback must show every reward in order. Each completion must advance the queue only once. Passing the cache itself must return right away.